Fetching a typed encoding from a context fails with InvalidCastException whenever the stored encoding exists only in object form and has no typed view attached. Typed lookups should work for every registered or built encoding, while a lookup under the wrong type should still be rejected.

Today `ensureTyped` calls `ToTyped` through `toTypedMethod` only so that it throws. The `ToTyped` doc says it fails both when no typed view is attached and when the requested type differs. Any `Encoding<object>` whose `typedValue` is null therefore breaks `ensureTyped`, and probably breaks `GetEncoding<T>` as well. There is also no way yet to turn a typed `Encoding<T>` into the object form that a context keyed by type needs.

I'll keep `ToTyped`'s strict contract as it is. The type is only known at runtime inside `ensureTyped`, so that is where I fill in a missing view: when `typedValue` is null, I attach a `TypedEncoding` for `typ` over the erased encoding via `Activator`. The existing check then still throws if a view for another type is already attached.

In the other direction, `ToErased` wraps the typed encoding in an `ErasedEncoding` that records the original as its `typedValue`. That way a round trip returns the same instance rather than stacking wrappers. The reflection lookup for `toTypedMethod` also gets non-public binding flags; whether `ToTyped`'s visibility needs that still needs a look.

Tests should pin down three things:
- An erased-only encoding yields a working typed view.
- Registering a typed encoding and reading it back gives the same instance.
- A type mismatch still throws.